Each start test leaves its program running after it finishes. The sceneLoaded handler it registers stays subscribed, and its scenes and objects are left for later tests. Every later test ends up laying content again for each earlier subscription. Each test's program should end with the test so that tests stay isolated.

Right now StartProgram resets the PlayerLoop and subscribes a fresh lambda to SceneManager.sceneLoaded that calls EngineContent.Lay, then loads the splash screen. Because the anonymous delegate is kept nowhere the code can reach, nothing can ever unsubscribe it. Once several tests have run, a single scene load fires Lay once per earlier test. The reset at the start cleans up objects, but it does nothing about the handlers that pile up, and whatever the last test leaves behind is never cleaned up at all.

I'll keep the handler in one static delegate field so that the same instance is added and removed. I'll make the test class disposable, since xUnit builds a new instance per test and disposes it afterward. Dispose unsubscribes the handler and resets the PlayerLoop. Removing a handler that was never added does nothing, so tests that don't call StartProgram are fine. A test should check that a second StartProgram lays content only once per scene load.